The header comment on the behaviour base class has one line that runs far past the width of the lines around it, which makes the doc block awkward to read in editors and diffs. Rewrap that sentence so the comment reads cleanly, keeping its wording and meaning unchanged.

The block comment at the top describes the behaviour lifecycle. A brain keeps a stack per BTYPE slot, attaches a behaviour when pushed, and calls InitialiseDataFromXml on the first tick. It ticks the behaviour while _pShouldUpdate holds, pauses it when covered or while the build screen is open unless _pShouldPauseOnBuildPointActive is false, shuts it down on pop, and returns it to BehavePool. The line about pausing is much longer than its neighbours, probably because a clause was inserted without reflowing. I only need to rewrap that sentence across the following lines, leaving every word and identifier as it is.

This is text only, so no code, behaviour or other file is affected. I am deliberately not reworking the rest of the paragraph. That means the line ending in BehavePool grows longer, and it may deserve a later pass. No test applies. A read-through just needs to confirm the wording is identical and the comment still opens and closes correctly.